The weekly schedule rules need tighter tests and behaviour. A slot that overlaps one of the doctor's existing slots is refused, and that must stay so. A slot that starts after an existing one ends must be accepted. After a doctor deletes a weekly slot, the same time must be free to book again, not blocked by the removed entry. Generating concrete schedule days for a doctor (the DoctorSchedule POST) must be allowed only for that doctor, and refused for any other doctor's token. This matches the access checks being added across bookings, users and medical tests.

Today the schedule test covers two overlap refusals. One is posting the same weekly slot twice. The other is posting a 30-minute slot at 9:50 that overlaps the existing one. Neither tells me the overlap check is exact. A check that is too wide would also refuse slots that only sit near each other. A check that only compares start times would accept a slot that starts inside another. So I want a pair of cases on each side of the boundary. A slot at 10:50 for 30 minutes must be accepted on the same day. A slot at 12:50 for 30 minutes must be accepted. Then a 10-minute slot at 13:05 must be refused, because it starts inside the 12:50–13:20 window even though its own start differs. That last case matters most: it only fails when the validation compares intervals rather than start times.

The deletion case is the one I trust least. After the Monday slot is deleted, I re-post the same slot (dayNumber 2, 9:00, 30 minutes) and expect it to be accepted. If deletion only marks the row, or leaves generated entries behind that the overlap check still sees, this post is refused. I need to check how deletion and the overlap query interact in the service. Once the post succeeds, I read the day back through GetDoctorScheduleByDay and expect exactly one slot. That also confirms the deleted row does not come back in the listing. Then I delete it again, so the later assertions still see only the Wednesday slot, as before.

For generation, the POST to DoctorSchedule with a doctorId and untilDay currently succeeds for the owning doctor. The test does not check who else may call it. Together with the authorization tightening elsewhere, a second doctor's token must get Denied, which is distinct from Refused. The endpoint then needs to compare the caller with the doctorId in the body, probably the same owner check the other controllers are gaining.

The tests should pin down the interval boundaries, a freed slot after deletion, and the Denied status for a foreign doctor. The owner's own generation must keep working, so the count-grows assertion stays as it is.